The JNI callback that forwards PreferenceStoreStrategy.Save names its local for the incoming Java object `__object`. Nearby bindings use a different spelling for the same kind of value. I want this callback to name that object the same way as the other callbacks, so the bindings read consistently and are easier to maintain.

Right now n_Save_Ljava_lang_Object_ fetches the managed wrapper for native__object with GetObject and DoNotTransfer, puts it in a local called `__object`, and passes it to __this.Save. That works. The problem is only the name. The PriorityFutureTask callback in the concurrency bindings uses `object__` for the same role, so the two disagree. I am moving both to `@object`, which keeps the Java parameter's name and uses C#'s verbatim-identifier escape, because `object` is a keyword.

`@object` is the same identifier as `object`, so it could clash with another local or parameter named that. In this method the only other names are jnienv, native__this, native__object and __this, so there is no clash. Behaviour stays the same: same lookup, same ownership flag, same call. The other binding files are getting matching renames, such as `native_result` and `native_value` and removing the `__rm` temporaries. No new test is needed beyond the existing build and a check that Save still gets the object.